Arithmetic calculated channels give wrong results when a calculation nests sub-calculations. Each child calculation should be evaluated on its own, and its result combined with the parent's operator. A sum of two products, for example, must actually equal the sum of those products. Derived channels depend on this.

Today the private Calculate(ref Value, ref InitialValueSet) passes the parent's running Value and InitialValueSet straight into each child's Calculate. Each child therefore keeps folding into the same accumulator with its own operator, and the parent's operator is never applied between children. For (2*3)+(4*5), the second product's Multiplication picks up the running 6 instead of starting fresh, so the parent's Sum never combines the two products. Separately, the constructor that sets ChildCalculations and Constants to null sets Channels to a one-element IChannel array with an empty slot. That looks like a placeholder, and I want Channels null in that case, like Constants.

My fix evaluates each child into its own local starting at 0.0 through the public Calculate(ref double) overload. If that fails, the whole calculation returns false. Otherwise the first child result seeds Value, and later results are combined with this node's Operator: addition, subtraction, multiplication, with anything else falling through to division. Then InitialValueSet is marked. A unit test should build the sum of two products from constant channels, check it gives 26, then change one input and check the value updates.